Reading a version 0.1 data set whose first data line is corrupt never returns. The background prefetch gives up on the bad line, but the reader keeps polling an empty queue forever, so the caller hangs. A corrupt or truncated file should end the data cleanly, returning whatever was read (here nothing), so tools that load old sets don't freeze.

The enumerator in the data set code waits for records by polling: while `dataQueueLength` is zero it sleeps 5 ms and rereads `_prefetchedData.Count` under the lock. The only way out is a nonzero count. When the background prefetch stops early, as it probably does on a corrupt first line, nothing is ever queued and the loop spins forever. I want the loop to end the enumeration once `_allDataHasBeenPrefetched` is set and the queue is still empty. I could check the flag after rereading the count, but that opens a race: the background thread might queue a final record and set the flag between the count reread and the check. So I take a snapshot of the flag before sleeping. If the flag was already set then and the count taken after the sleep is zero, no record can still arrive, and I `yield break`. Whether the prefetch thread really sets the flag on a parse error still needs a look.

For the test, I extend `Version0_1SetIsReadInTheOldVectorForm`, which becomes async. It writes a set whose only data row holds a non-numeric vector component, loads it, and reads "Acceleration" on a task. It asserts that the read finishes within a 10-second timeout rather than hanging, that the result is empty, and it always calls `ProgramIsExiting`.